The utility controller keeps calling `.ToString()` on values that are already strings. This happens where it reads the `ubicacionSitioPrincipal` and `sitioSammWeb` settings for the massive report, the attachment paths and the temp cleanup. The file download view does the same with a file name. The conversions add noise, trigger analyzer warnings and hide what the code does. The code should read these values directly, with the same results whenever the settings are present.

Right now `fp_ds_generarDetalleReporteMasivo` and `f_vd_eliminarTemp` build paths by taking `ConfigurationManager.AppSettings["ubicacionSitioPrincipal"]`, calling `.ToString()` on it and appending a literal folder. The attachment code does the same when it assigns `PathSammweb` and `UriSammweb` on the `IArchivo` it gets from `FabricaArchivo`. The `AppSettings` indexer already returns a string, so each call converts a string to itself. The download view in another file also calls `.ToString()` on the result of `Path.GetFileName`, which is already a string. I am dropping the calls rather than wrapping the reads in a helper. The intent is cleanup, and a new abstraction would be out of proportion.

There is one edge case to be honest about: a missing key. Today `.ToString()` on a null setting throws a `NullReferenceException` right at the read. Without it, string concatenation treats null as empty. So `f_vd_eliminarTemp` would get a relative "\archivos\temp" path, and `PathSammweb`/`UriSammweb` would get null. When the keys are configured, nothing changes. I should confirm the settings are always present in every deployment, or note that a missing key now fails later instead of at the read. A test should check that, with both settings defined, the temp path, report folder prefix and attachment paths match what they were before.